The Kakuro form code no longer lines up with the rest of the project. The game-state flags it reads and writes now live in one shared holder, but this file still refers to them by their bare names. These flags cover pause, game over, the message-box-open marker, note mode, sound options, form activation and the seed-source choice. The file also works out the application folder in a way that does not give a plain directory. I want the form to build and behave exactly as before, with skins loading from the real install folder.

Right now this part of frmKakuro uses flags such as a0731, a0780, a0781, a0732, a0773, a0734, a0736, a0792 and FormActivated as if they were in scope without qualification. Elsewhere these are already treated as members of Kakuroa0839. The load handler sets Kakuroa0839.FormActivated, the Activated and Deactivate handlers toggle it, and the settings code writes Kakuroa0839.a0733 and a0734. The other partial files also no longer import the namespace that used to bring these names in. So the bare references here either fail to resolve or, worse, could resolve to something other than the state the rest of the form writes. I want every read and write in this file to hit the same shared storage.

The fix I prefer is to qualify each reference with Kakuroa0839 rather than re-adding a blanket import. The neighbouring code already spells them out that way, for example in the hint and check click handlers. Explicit qualification also removes any doubt about which object owns the state if a form member ever carries a similar name. It is mechanical but touches many places: the seed-source Select Case, the sound-close check in a0422, the registration-result message boxes, the timer's play-time gate, the two-frame selection animation, and the four arrow keys plus Enter in the key handler.

The a0781 pattern deserves care. It is set True just before each modal MsgBox and set False right after. Some other code probably reads it to tell that a dialog is open, so the set and the clear must both go through Kakuroa0839, or the flag could stay stuck on. The same holds for a0773 in the key handler. It is cleared before a0245 runs, so the pending call happens once before the cursor moves. If that clear went to a different variable than the one checked, a0245 would run on every keypress. In the Enter case, a0500 is still called before a0732 flips, so it sees the old mode. The animation tick then reads the flipped value to pick the note-mode images.

The timer gate adds elapsed seconds to dblTIME only when not paused, the form is active and the game is not over. Because FormActivated is now maintained by the Activated and Deactivate handlers on Kakuroa0839, the timer must read it from there. Otherwise time would never accrue, or would keep accruing while the form is in the background.

Separately, frmKakuro_Resize computes a0941 from the assembly's CodeBase. That is a URI-style string rather than a file path, so Path.GetDirectoryName probably hands back something that does not work as a folder. The load handler then builds skin paths as a0941 & "/Skins/" & the skin name. I will switch to the assembly's Location, which is a file-system path. Whether Location behaves the same on every target runtime this form runs on still needs a look.

Tests should check several things. Pressing Enter toggles note mode and the selection images follow on the next tick. After any message box, a0781 is back to False. A pending a0245 runs only once. dblTIME does not advance while paused, over or deactivated. a0941 is a plain directory from which the Skins folder resolves. Each value of a0792 from 0 still selects its matching Base source, and any other value leaves Base unchanged.